In HandleClick, the featured-video cast goes into a local with the one-letter name `m`, so readers have to look back to see what it holds. Across the GUI scripts, locals have vague names like `flag` and `ok`. Locals should say what they hold, with no change in behavior.

HandleClick checks whether VideoSourceWrapper.Instance.GetCurrentVideoMedia() is a DataModels.FeaturedVideoMedia. If it is, it calls GetCurrentVideoMedia() again, casts the result into a local `m`, calls SetDefinition with this.videoDefinitionType, and then activates the UI through VideoControllerUIStateWrapper. The logic is fine. The only problem is that `m` says nothing about what it holds. I'm renaming it to `featuredMedia`, which matches the type it is cast to.

I could fold the type check and cast into one pattern-matching `is` expression, but that changes the shape of the code. That depends on the project's C# language version, which I would need to check, and it goes beyond a rename. So I'll keep the double call and the explicit cast. The rename is local to the method, so nothing outside it changes. The same kind of cleanup is happening in the other GUI scripts. There is nothing new for a test to check. Existing behavior, where a click on featured media sets the definition and other media is ignored, should keep passing.